The camera script is cluttered with casts and arithmetic that do nothing: values are cast to the type they already have, and numbers are multiplied by 1. This makes the rotation, mouse smoothing, shake and bob code harder to read and review, and a reader may think a conversion is happening. The noise should be removed so the intent of each expression is plain. The camera must behave exactly as it does now: same rotation, same smoothed mouse movement, same shake and same bob forces. This is a readability cleanup only.

Several spots in the camera script add casts or factors that only look meaningful. The roll step casts `m_RotationSpring.State` to `Vector3` before reading `.z`. The mouse smoothing loop casts each `m_MouseSmoothBuffer[i]` to `Vector2` and adds `1 * diminishingFactor` to `divider`. The shake update passes `1 * ShakeSpeed` to `vp_SmoothRandom.GetVector3Centered`. The four bob terms each cast `BobRate.y`, `.x`, `.z` and `.w` to `float` before multiplying by 10. None of this changes a value, but each one makes a reader stop and wonder whether a conversion or scale is intended.

The `1 *` factors are exact no-ops in floating point, since multiplying a float by 1 gives the same value, so dropping them cannot change the smoothing weights or the shake. The casts are identity conversions only if the types already match. `State` is probably already a `Vector3`, the buffer probably holds `Vector2`, and the `BobRate` components are probably already `float`. I'll confirm each declaration before relying on this. If any type does not match, removing the cast would either fail to compile or quietly pick a different overload. The first is fine because the build catches it. The second is the case I need to rule out by reading the declarations. I'm also keeping the extra parentheses around `BobRate.y * 10` and the others so the bob lines read the same as before, minus the cast.

I could leave the casts in and add comments explaining they are harmless. That would keep the noise and add more text. Removing them is simpler and puts the real arithmetic up front: the newest-weighted mouse average, the shake scaled by `ShakeAmplitude`, and the cosine bob at rate times 10. The existing comments about sample weighting and the bob angular speed stay accurate because the math is unchanged.

Nothing else in this file depends on the removed tokens, and no signatures change. The same kind of tidy-up is happening in nearby scripts. The `Shoot` script drops a redundant `rigidbody.rigidbody` when applying bullet force, and the `HighLightTrigger` script drops stray parentheses around `Weight`. Those are independent edits with the same goal.

For verification, the build is the first check, because a wrong type assumption would show up there. A useful behavioural test would feed a fixed sequence of mouse samples through the smoothing and check that the resulting `mouseMove` and `divider` match the old values exactly. It would also check that, for a fixed `Time.time`, speed, `BobAmplitude` and `BobRate`, the bob force added to `m_PositionSpring` is identical, and that the camera's z-roll still equals `m_RotationSpring.State.z` layered onto the yaw and pitch rotation.